In the web control code, a few local variable names are hard to read or follow no convention. One is a run-together lowercase name for the query-string fragment being searched for, and another is an underscore-prefixed local holding the saved file's info. Rename them so the code reads clearly and is easier to maintain. Behaviour must not change.

In getQueryParameterValue, the local queryparameterp holds the string being searched for. It starts as "&" plus the parameter name plus "=". If IndexOf finds nothing, it becomes "?" plus the name plus "=". Its length is then used to skip past the match before the value is cut at the next "&". The name is a lowercase run-together of the parameter argument with a trailing "p", so a reader can easily confuse it with queryParameter. I'll call it lookFor, which says what it is. In the upload path, the FileInfo built after file.CopyTo is named _file. That looks like a field-style name, and it sits right next to the local file. I'll rename it savedFileInfo, since it describes the copied file whose Length feeds IOUtils.FormatFileSize.

These are pure renames within each method. Every use has to change together: both assignments, the IndexOf calls and the Substring offset in the first method, and the Length read in the second. Otherwise the code won't compile. Logic and string literals stay exactly as they are. I'm not changing the query parsing itself, only the names. A test would check that parameter lookup still finds both "&name=" and "?name=" forms and returns the value up to the next "&". It should also check that fileSizeInfo is still set after an upload.